The tests hard-code the IMEI "865123456789012" in their assertions, even though the simulated device is the thing that produces that value. If the fake device's IMEI ever changes, these tests break for no real reason. Assertions should follow whatever IMEI the simulated device reports.

This test types "AT+EGMR=0,7" into TB_Command and clicks btnSend. It then waits for "OK" in the log and checks that the new log text splits into the literal line +EGMR: "865123456789012" followed by "OK". The GV300 tests repeat the same literal in their status-bar checks ("IMEI is 865123456789012"). The number belongs to the simulated device's reply, so copying it into every assertion ties the tests to a detail of the fixture and not to the behaviour under test.

I'll read the IMEI from Device.Imei wherever it is expected, building the +EGMR line as a concatenation around it. That way the fake device stays the only place the value is defined. Device.Imei probably needs to exist as a public static on the test device, and the device's AT+EGMR reply probably needs to use it, which is worth checking. The assertions keep their meaning: exact reply lines in the log, the IMEI in the status text, and AT+EGMR=0,7 as the last command received.